Demo mode looks for its sample settings under the program's per-user data folder. Those samples ship with the application, so they are not found there. Demo mode should read its samples from the folder installed beside the program, so it works straight after installation.

Today DemoSettings_FolderName joins Members.AppDataFolder with "Demo". That is a data location, not where installed files land. Unless something copies the samples there first, demo mode finds nothing, including DemoStatusSettings.json. The samples belong with the binaries, so I'll build the path from AppContext.BaseDirectory instead. This is the only use of Renritia.Common in this helper, so that using goes and System comes in for AppContext. I prefer AppContext.BaseDirectory over the current working directory or the assembly's Location because it stays stable whatever the launch directory is, and it still works under single-file publishing.

The samples now have to be copied to the output folder on build and publish. That project setting probably still needs checking. Any code that writes into the demo folder also needs a look, because the install directory may be read-only. A test should assert that DemoSettings_FolderName ends in "Demo" under AppContext.BaseDirectory and no longer depends on the data folder.